Network matches only run properly when one device is the "main client", meaning the opponent is absent and AI plays that team. Only that device applies the rules (calls, counts, runners, innings) and reports the score, which the server accepts as sent. A real two-player match or a friendly has no such device, so play cannot move forward consistently. Every device should run the rules locally while the match server decides when the next pitch or the end of an at-bat happens, and counts the score, so both players see the same game.

Right now `NetworkModule` returns before `base.OnEnter` and `base.OnUpdate` unless `gameInfo.mainClient` is set. The main client then behaves like a local game. On Score, TurnEnd and GameEnd it calls `SendScore`, which compares the score against `sentAwayScore`/`sentHomeScore` and sends `N_MATCH_GAME_SCORE`, and then it sends the TurnEnd or End status. In ThrowWait it always sends both the pitcher-complete and batter-complete messages. All of this assumes one device owns both teams, and the class comment says so directly. When two humans play, nobody owns the rules, and the score comes from whichever client claims it.

I want every device to run the rules, and I want the server to be the point where play is synchronized. I'm dropping the `mainClient` gate entirely. Each device reports only for the team it controls: its user's team, or the AI team when the opponent is missing. In ThrowWait I send the pitch and steal messages only when `defenseTeam.isControl || defenseTeam.isAI`, and the server merges the opponent's steal into that pitch. In Throw, when the batter belongs to the other device (neither `isControl` nor `isAI`), the pitch has ended and `gameInfo.isHit` is false, I skip the base update. That device announces the call through E_MATCH_THROWEND, so I don't make my own.

The main structural question is how a play ends. `LocalModule` currently jumps straight to TurnEnd or Wait in ControlEnd. A network override of that single state is one option, but it would copy the condition on `STAGE_TIME` and `IsEnableTurnEnd`. A cleaner route is a virtual `OnPlayEnd(bool turnOver)`. The local version keeps today's state change. The network version leaves the state where it is and reports to the server. If the at-bat ended, it first fills `gameMgr.sendSituation` with the batter's result via `GameRecorder.OnSituation` and sends `N_MATCH_SITUATION`. Then it sends `MatchStatus.TurnEnd` or `InPlayEnd`. After that the device waits for E_MATCH_PREPARE2THROW, E_MATCH_GAME_SCORE or E_MATCH_STATUS TurnEnd. The comment says only the defending side should send the batter's result. I still need to check whether the send path for `N_MATCH_SITUATION` filters by side, because this hook calls it either way.

Because the state doesn't change, ControlEnd calls `OnPlayEnd` again on every frame. A `playEndSent` flag prevents repeat sends, and I reset it when entering ThrowStart. A home run probably advances its own state in the base code. In the network game I catch HomeRun after `STAGE_TIME` and treat it as a finished at-bat, so the device doesn't move ahead of the server. GameEnd still sends `MatchStatus.End`. Score and TurnEnd no longer report anything.

The score now belongs to the server. In a network game `CountRuns` only refreshes the scoreboard and returns, and the value comes in through E_MATCH_GAME_SCORE. That means `N_MATCH_GAME_SCORE` and its sender in the protocol file go away. `GameRecorder.OnSituation` gets an optional target list, so the situation sent to the server stays out of the local situation log. The handlers that receive E_MATCH_THROWEND, E_MATCH_GAME_SCORE and the TurnEnd status also have to move the local state forward, and I still need to check them.

For testing, I'd run a two-human match and confirm both devices show the same counts, runners and innings across walks, steals, outs and home runs. Each play should send exactly one status message, and a finished at-bat should send one situation. The scoreboard should only change when the server's score arrives. A friendly against an absent opponent should still advance with the AI team's actions coming from this device, and the end of the game should still send End.